The staff list cannot be opened as a frame in the main window: there is no staff entry among the frame types the window creates. The staff grid also still depends on the old grid control, the old menu classes, the contact search and SQL Server-style calls. Staff should open like the other lists on the current grid base. It needs Open, New, Delete and Refresh, with the search restriction still applied. Deleting the last staff member must stay blocked with a warning. The "Merge with different Contact" submenu must keep working, so duplicate staff records can be merged.

Right now ucGridStaff derives from ucGridBase and does everything through the dgStaff control. It reads dgStaff.SQL_DataSource, calls dgStaff.RefreshData and deletes with dgStaff.DeleteRecord on dgStaff.VisibleRow. The merge submenu is a MenuItem_Branch filled from SearchManager.ExecStaticSearch against an emgContact row, which it loads through an ObrizoDB it opens and disposes by hand. The merge itself runs "EXEC MergeRecordData". The window's frame switch has no eFrameType.Staff case, so none of this can be reached as a frame. I am moving the class onto ucGrid2Base. There the grid is a DataTable loaded by SQL.Table with parameters, and the popup is a ContextMenuStrip.

Most of the class maps over directly. InitializeComponent sets BaseCaption "Staff", BaseRecordTableName "staff_list", RecordType, RecordDesc, and clears the three Suppress flags so the standard items are live. RefreshGridData starts from GetBaseSQL, keeps the RestrictSQL step with its force_select_table, and ends in LoadGridData. For that to work, the base needs a RestrictSQL that wraps the SQL with the current search's WHERE. LoadGridData must fall back to the search's values when it is given no parameters of its own. DeleteRecord keeps its guard that refuses when only one row is left, now checked as GridTable.Rows.Count > 1. It uses the base's PromptDeleteRecords and a new protected DeleteRecords(List<long>) on the single SelectedID. The base's own delete path calls the same helper, so both share one way of deleting. The warning becomes an XtraMessageBox, because the strings and UIMisc helpers belong to the old stack.

The popup needs the base to change. Today its BuildGridPopupMenu clears the menu and re-adds the standard items. If a subclass overrides it, those items are lost. I will have the constructor add Open, New, Delete, a separator and Refresh, and only then call BuildGridPopupMenu. The base also gets a protected `menu` property over the items. The staff override then inserts at index 1, which puts the merge item right after Open, much as the old `menu.Add(MILmerge,1)` did.

For the merge candidates I am not porting the static contact search. I will list the other staff in the same clinic: every staff row whose id differs from the selected one and whose clinic_id matches. The query aliases its columns to RecordId and Items so the loop body stays the same. A ToolStripMenuItem only fires DropDownOpening, and only shows its arrow, when it already has children. So I seed it with a "-" placeholder, which the handler clears on each open. The handler returns early when SelectedID <= 0, since no row means nothing to merge. Each item captures SlaveID when it is built, not when it is clicked. That way a change of selection in between cannot merge the wrong record. After merging I refresh the grid so the slave row disappears.

MergeStaffRecords keeps its early return when the two ids are equal, and it confirms with a Yes/No box. The call becomes "SELECT MergeRecordData(...)" with parameters in place of SqlLiteral concatenation. That assumes the database exposes MergeRecordData as a callable function with that signature, and I still need to check that. I also have to add the eFrameType.Staff case to the window's frame switch.

A test should pin these down. With one row, delete shows the warning and deletes nothing. The merge submenu lists only same-clinic staff and never the selected record. Choosing an entry calls the merge with the master and slave ids in that order and then reloads the grid. A quick search still narrows the staff rows. The popup shows Open, the merge item, New, Delete and Refresh, in that order.